The offscreen OpenGL render target keeps its own copy of the buffer height, separate from the buffers it owns. Activate uses that copy to put the drawn area at the top rows, where the copy back reads down from the buffer's height. If the two heights ever differ, the drawn region and the copied region disagree and output comes out shifted or cropped. The viewport placement should follow the render buffer's actual height.

Right now both constructors set `_bufferHeight` by hand: `_maxTex` when no size is given, and `ready_h` when width and height are given. These are the same values passed into `RenderbufferFBO` and `TextureFBO`. Activate then sets the GL viewport's y origin to `_bufferHeight - rc.ViewportHeight`. The comment says GL counts y from the bottom, so this places the drawn area at the top row, where CopyFromRenderbuffer reads down from Height. The copy works against the render buffer's own Height, so the viewport has to be measured against that same number. A separate field is a second source of truth. It only stays correct as long as every constructor remembers to mirror whatever the FBO ends up allocating. If the FBO ever adjusts its size, or the buffers are recreated, the field goes stale without any sign.

I'll remove the field and compute the offset from `_renderBuffer.Height`. I measure against the render buffer and not `_textureBuffer` because the render buffer is the one CopyFromRenderbuffer reads from. Only this file changes, and I still need to confirm that `RenderbufferFBO` exposes Height publicly and reports its allocated height. A test should create a target with an explicit small size and check that the viewport y equals the render buffer height minus the viewport height. It should also check that the copied image is not shifted vertically. The no-size `_maxTex` case needs the same check.